When a turret has already broken and aliens keep hitting it, its break handling runs again on every hit. Each extra hit hides the gauge again and asks the stage to recount its alien targets. A broken turret should be dealt with once, and any later hits on it should do nothing.

Today ItemTurret.Destroy hides hpGage and calls StageMgr.AlienTargetCheck every time it runs. AlienTarget keeps the hp and probably calls Destroy whenever the hp reaches zero. If it does not stop calling once the turret is broken, every further blow repeats the recount. That also means another FindObjectOfType each time, and depending on what AlienTargetCheck does, the recount could be wrong. I could try to stop the repeat calls inside AlienTarget, but that depends on how it handles hp and might affect other targets. The simpler guard is local: a private broken flag in ItemTurret, checked at the top of Destroy and set before the gauge is hidden. I'll update the class summary to say the break happens once.

A test should break a turret, hit it again, and check that AlienTargetCheck ran only once and that the gauge stays hidden. The flag never resets, so a turret stays broken until it is recreated. That looks right, but I still need to check whether anything repairs turrets.